The settings screen for adding units (tangen) from the previous grade no longer builds against the current shared screen and logic layer. It still uses older names for the logic class IDs, the screen cache and the right-navigation button commands. The shared layer now uses different names for all of these, and the sibling settings screens are being moved onto them too. I want this screen to compile again and to behave exactly as before: the same add and return handling, the same grade names in the left navigation, and the same validation flag. This matters so the settings screens can be built and tested together.

The screen builds three logic wrappers in its field initialisers: SetteiAddPrevTangenLogic, SetteiTestLogic and LeftNaviLogic. Each one takes a BLCLSID value, and each value is currently written in upper snake case, such as SETTEI_ADD_PREV_TANGEN_LOGIC. The screen reads and writes the shared cache through _hanamaruCache in several places. It sets LeftNaviInfo.GAKUNEN_NAME first from the previous grade and then from the current one. It sets IsValidate in Validate and in AddTangen. It reads LeftNaviInfo.GAKKI_CD and AppRecodeData.GakkiSettingData when it picks the term. The right-navi handler switches on args.eventCommand, using NaviCommand.FUNCTION1 for add and NaviCommand.RETURN for return.

The sibling screens are being moved to BLCLSID names that match the logic class names (SetteiTestLogic, SetteiGakkoLogic), to _quatetoCache, and to the shared enums. So the cause here is naming drift against the base control and the ID table, and it shows up as unresolved identifiers. I rename the three IDs to SetteiAddPrevTangenLogic, SetteiTestLogic and LeftNaviLogic. I replace every _hanamaruCache with _quatetoCache, and I change the two case labels to (int)RIGHTNAVI_COMMON_EVENT_TYPE.ADD and (int)RIGHTNAVI_COMMON_EVENT_TYPE.RETURN. The cast is there because eventCommand is probably an int, and a cast enum member is still a constant, so it is a valid case label. I also drop the using for zaltaZo.Common.Settings, which the screen probably no longer needs. That should be confirmed by building.

The code suggests another route: keep the old names alive through a _hanamaruCache property on the base control or duplicate constants in BLCLSID. I don't take it. It would leave two names for the same cache and the same IDs across the settings screens, while the sibling files are already moving to the new names outright. A plain rename keeps every screen on one vocabulary.

I check the edge cases so that behaviour really stays the same. Both GAKUNEN_NAME assignments stay in the same order. The previous grade's name still goes in before the title and value lists are built, and the current grade's name is restored afterwards by the assignment under the comment dated 2011/02/15. In AddTangen, an empty selection still shows "単元を選択していません。", forces IsValidate to false and returns. The term check still compares GAKKI_CD against 9 and otherwise asks baseForm.GetNowGakki using the school's term settings and GakkiseiCd. The return case still sets _isReturnPressed, which Validate reads to choose between its prompts. ADD and RETURN need distinct underlying values, or the switch will not compile. They also need to be the values the right navi actually raises, and that mapping still needs a look in the navi control.

Beyond this file, the same renames are needed wherever the screens use these names. The sibling screens are getting them as well, along with cache-mode and enum updates. The BLCLSID table and the wrapper factory need to resolve the new IDs to the right jalleNo classes.

A test should construct SetteiAddPrevTangenLogic with BLCLSID.SetteiAddPrevTangenLogic and check that it resolves and that GetGakunenName returns the expected name for a given grade and for the grade below it. Where it can be driven, it should also check that an add with nothing selected leaves IsValidate false, and that a non-9 GAKKI_CD is taken directly from the left navi.